The data-access class in ERP.DraraNo leaks database connections. Several methods open a connection through mySqlHelper, and when the operation does not succeed they return false without closing it. The convenience overloads of DeleteByCode and Search open a connection, hand it to the connection-based overload and return, so that connection is never closed either. Under load this exhausts the connection pool. Separately, Update(SqlConnection) ignores the connection the caller passes in. Every path that opens a connection should close it before returning, and Update(SqlConnection) should run on the caller's connection.

The class repeats one pattern across its write methods. It builds a mySqlHelper, opens it, runs the command, then branches on the outcome. The success branch calls mySqlHelper.Close() and returns true. The failure branch just returns false, so the connection the helper opened stays open until something else reclaims it. That failure branch shows up in about ten methods. Two more leaks sit in the convenience overloads of DeleteByCode and Search. Each checks that Open() returns "1" and then returns the result of the overload that takes mySqlHelper.Connection, so nothing closes that connection on any path. The existing comment in DeleteByCode says the result "is returned directly", which is exactly the problem.

The simplest fix that keeps the current style is to call mySqlHelper.Close() in every else branch before returning false. In DeleteByCode and Search I capture the result in a local (a bool and a DataTable), close the helper, and then return the local. I considered rewriting each method around try/finally or a using block. That would also cover exceptions, but it changes the shape of a lot of generated-looking, uniform code, and I would need to confirm that mySqlHelper is disposable and that Close tolerates being called twice. I'm keeping the change small and consistent with the success branches. Exceptions thrown between Open and Close still leak, and that remains a separate concern.

Returning a DataTable after closing is fine, because a DataTable is disconnected once it is filled. I should still check that the connection-based Search fills the table eagerly rather than returning something that reads lazily. If it used a reader, closing would break it. For DeleteByCode I also need to confirm that the connection overload does not close the connection itself. If it does, I need to make sure a second Close on the helper is harmless. When Open() does not return "1", the methods return false or null before anything opens, and nothing needs closing there.

While reading the overloads I noticed that Update(SqlConnection myConnection) calls the field-based Update without passing myConnection. That routes it to the overload that opens its own helper connection, so the caller's connection, and any state on it, is ignored. The fix is to pass myConnection as the first argument, matching how the transaction overload presumably forwards its transaction. I should verify that an Update overload with a SqlConnection first parameter and these field types exists.

A test should run each affected method down its failure path, such as an update or delete of a nonexistent ID, and assert that the connection ends up closed. The pool count should not grow when those calls repeat. The test should also confirm that DeleteByCode and Search still return the same results after closing. Finally, it should check that Update(SqlConnection) issues its command on the connection it was given, for example by calling it on a connection inside a transaction and observing the change within that scope.